The loader script holds throwaway local variables that are written once and read right away. One is the fill ratio handed to the load bar's fillAmount, the other is the target's GameObject before it moves to the new scene. They add noise without meaning. The wanted outcome is tidier code that behaves exactly as before.

In SCOLoaderCS, GetLoadBarFill works out current / maximum into FilLoad and only then assigns it to LoadBar.fillAmount. The scene-change handler likewise copies Ttarget.gameObject into TargetObject just to pass it to SceneManager.MoveGameObjectToScene. Neither local is used again. I'll inline both expressions. That keeps the calls, their order and the call to SetActiveScene as they are, and it matches the same one-shot-temporary cleanup going on across the other scripts.

Renaming the locals instead would still leave a pointless assignment, so inlining is the better fit. The division stays float / float as today (FilLoad was a float), and the HandleSceneChangeHierarchy guard is untouched, so no edge case moves. Nothing else in this file should depend on those names, though I'll check quickly. A test would pin down that the fill amount still equals current / maximum and that the target still ends up in the new scene, which is then made active.